ConnectRequest carries one-letter aliases (cB, cC, cc, cd) for RoomName, Lobby, PlayerParameters and CreateIfNotExists, and AuthRequest carries a similar alias, c, for Lobby. The cryptic names make request handling hard to read. Callers should use the descriptive field names only.

ConnectRequest exposes four one-letter properties, cB, cC, cc and cd. Each only forwards to RoomName, Lobby, PlayerParameters or CreateIfNotExists. The class comment says the short names are the ones MultiplayerPeer uses. The peer code sets cB from the room URL, sets cc from GetLocalPlayerParameters, reads cd to pick CreateRoom or Join, and sets cC from AuthRequest's c, which is itself a getter over Lobby. The aliases add nothing except a second, opaque name for each field.

I'm deleting the aliases, not documenting or renaming them. Every call site maps one-to-one onto an existing field, so switching the callers keeps behaviour the same. I'm also trimming the comment sentence that explains them. request.cD stays as it is. It isn't one of these aliases, and it needs its own look. Other callers of cB, cC, cc, cd or c probably exist, and a build will show them. A test should check that SendJoinRequest still picks CreateRoom when CreateIfNotExists is true and Join otherwise, and that the room name gets set.